The BTLibrary test that uploads and sends "trip.xml" can hang forever. A COM receive event can find no bytes left to read and then block while holding the lock. The upload should finish, and if it stalls the test should fail after a set time rather than wait indefinitely.

Today the COM receive handler reads whatever the port reports as waiting and passes that to workBuffer to reassemble. An earlier event can already have consumed the bytes that a later event was raised for. The later event then calls port.Read with a count of zero. Per the new comment, that call waits for the next byte while holding the lock, which probably starves the upload flow the test drives. The fix belongs in the handler: if BytesToRead is zero, return before reading. Skipping the empty event loses nothing, because the earlier read already delivered those bytes.

On the test side, UploadAndSendFile is intentionally slow, waiting about a minute per step. So rather than shortening it, I run it on Task.Run and assert that it completes within five minutes. A regression then shows up as a failed assertion, not a stuck run. The existing checks that follow, Upload reported Successful and SendFile reported Ack, stay as they are.